Nothing tests what happens when a controller running older firmware is plugged in. In that case the application should notice the old version and say the controller needs a firmware update. It should then update the controller from the image kept in the firmware updates folder under Documents, report success, and leave the controller holding the setup it had before. This path erases and rewrites the whole controller, so a regression could wipe a customer's setup. The existing firmware tests also repeat the same connect-and-upload steps, which should be written once.

Today the first two tests each start the same way. They wait for the connection, set numericUpDownMainTimer to 123, click toolStripButtonUploadToController, read the setupData byte array, and poll the stub until that many bytes at SetupStart match. The new scenario needs the same starting point, so I'll pull those steps into one helper that takes the timer value and returns the uploaded bytes. The update test needs those bytes to check the setup later. The round-trip test only needs the upload, so it can ignore the return value and keep its own reference to the control for the second half.

WriteImage writes update.npi straight into AppDriver.Documents, which suits the manual update, where the file dialog is answered with the path. The automatic path probably looks for the image itself, in a "Firmware Updates" folder under Documents, by a name such as NPC-2006_2-0-0.npi. I'll give WriteImage an optional name that defaults to update.npi, always write into that folder, and create the directory first. The existing caller passes the returned path to the dialog, so it keeps working even though the default file now sits one level deeper.

The new test has to produce an "older controller appears" event. I'll detach the stub by setting Npc2006Controller.Attached to null. Then I write 150 as the version word at ImageVersionAddress, which is below the 201 the image carries. Next I queue the answers "OK" and "Yes", and only then reattach the stub. Queuing before reattaching matters, because the notice and the confirmation could appear as soon as the controller is seen again. My guess is that "OK" dismisses the needs-update notice and "Yes" confirms the update, but the order the application asks in still needs checking. Then I wait for "Controller firmware has been successfully updated!", assert that "The controller needs to have the firmware updated." was shown, check that the version word reads 201, and poll until the setup bytes come back.

That last check is the important edge case. The update erases the whole firmware range, so the setup has to be written back afterwards. Polling for it, rather than reading once, allows for the restore finishing after the success message.

A full image goes through Chunks, which is slow. The default WaitFor timeout may be too short, so WaitShown will loop for up to 60 seconds and then call AssertShown. That way a timeout fails with the missing text instead of a bare timeout.

Something else changes with this. Chunks currently calls Progress(position, length) before checking whether it has finished, so the last call leaves the bar full. The setup upload then clears it itself with Progress(0, 1) in its done callback. With firmware write and setup restore running back to back, progress should be cleared where the chunked work ends. So Chunks will call Progress(0, 1) before done, report progress only for pieces still to send, and the setup upload's callback becomes empty. The test pins down the behaviour that matters: an outdated controller gets the prompt, ends up at the image's version, and keeps its setup bytes exactly.